In run mode, loading a saved window drops controls. Mixer gain buttons and anything after them never appear. Controls that do load are often dead. Mute, phantom power and phase buttons, the matrix crosspoint buttons and the device mute indicator don't follow or change their model values. Gain buttons show no gain and have no right-click menu. Channel strips have no way to copy one channel's settings to another.

Every control in a saved window should load. Each should be wired to its device's live values, so the run-mode panel actually controls the DSP. Channels should offer copy and paste on right-click.

The window loader reads each control's "type" string and resolves it. Today it takes the first loaded assembly whose name contains "UserRun" and calls GetType on it. The control classes are in the cOpen.GFigure.Controls namespace, for example EditCornerToggleButton. They probably live in a different assembly, so GetType returns null for them. The comment on the null check says an unknown type ends the loop, which explains why everything after the first such control disappears. A name-contains match could also pick an unrelated assembly. I will ask every loaded assembly for the type and take the first non-null result. That is simpler than guessing which assembly name to filter on, and it still ends in the same null check.

The dead toggles come from binding paths. MUTE, PHANT and PHASE bind to "N_Mute", "N_Phant48" and "N_Phase". The matrix buttons bind to "mixer_Mute", and the device status binds IsMuteOn to "N_Mute". WPF fails these silently when the property doesn't exist on the DataContext. The channel models and system settings appear to expose Mute, Phant and Phase. A matrix button's DataContext is a single MixMatrix cell, whose value is its Value. I will rename the paths. I should still check each model type to confirm those property names before relying on them.

Gain buttons need real wiring. EditCornerToggleButton now carries IPAddr, ModuelID, InIndex and OutIndex, and it binds its Content to "Value". Its DataContext therefore has to be one cell's gain. The device's main mixer keeps MixMatrix switches and InputGain in hundredths of a dB. The button should show dB, so I will build a per-module MainMixer, store it in CommonData.DicDSPModuleParam under the ModuelID, and keep it in step in both directions. Switches copy straight across. Gains divide by 100 going out and go back as a rounded short. A round trip lands on the same value, so the paired handlers should settle. That assumes NotifyValue does not raise a change when the value is equal, and I need to look at that. Because the mixer is cached by ModuelID, the handlers are attached only once. If the device has no mixer yet, or the button has no ModuelID, I return null and the button stays unbound rather than failing.

Edge cases come next. InIndex and OutIndex are 1-based, so I bounds-check them against the gain array's two dimensions before indexing. I call initParams for the button's IP first so the mixer model exists. Two buttons on different devices that share a ModuelID would share whichever mixer was built first. That is a limit of the key, and I should keep it in mind.

For the gain context menu, I will set the shared gainContextMenu on the button. On ContextMenuOpening, I record the button as selectedGainButton and mark it IsActive. I unsubscribe before subscribing so reloading a window doesn't stack handlers. For channels, the ChanInput and ChanOutput objects already carry CopyChanelCmd and PasteChanelCmd. Wherever a UserChan or group control is resolved to its channel, I will give it a menu whose items use the "CopyChannel" and "PasteChannel" resources. TryFindResource keeps a missing string from throwing.

Tests should pin down a few behaviours. A control type defined outside the UserRun assembly must resolve and load. A gain cell should read a device value of -600 as -6, and setting it to -6.5 should write -650 back; a switch should follow in both directions. A gain button with an out-of-range index or no ModuelID should load without a DataContext. The renamed bindings should actually reach and update their model properties.